The codebase still carries the old TALDAREN product name in its namespaces and in the shared logger that every class writes through, while the product is now CMS. This data-upgrade helper, which adds purchaser columns to CONVEYANCE_DEVELOPERPURCHASER, is one of many files affected. The whole solution should build and log under the CMS name, with consistent namespaces and logger references everywhere. Nothing about what the upgrade does, when it runs or what it logs should change. Mixed naming confuses anyone reading logs or code, and it makes the rename harder to finish later.

Today this helper imports TALDAREN.Business.Util and declares itself in TALDAREN.Business.DataDriven.Persistence. Every diagnostic goes through TALDARENLogger.Logger. That covers the info message at the start of PreUpgrade and the warning when ConnectionManager hands back no connection. It covers the "already updated" and "not been updated" messages from the column check, and the error logging in the SqlException and general Exception handlers. It also covers the PostUpgrade success and failure messages and the same set of messages inside RunUpgrade. The logic around these calls has nothing to do with the name. PreUpgrade only sets upgradeRequired, PostUpgrade calls RunUpgrade when needed, and RunUpgrade rolls back the transaction on failure.

The need comes from the product rename, not from a defect. The util namespace and the logger type are being renamed to CMS.Business.Util and CMSLogger as part of a rename across the solution. This file has to follow them or it will stop compiling. The other files moving alongside it show the same pattern: the persistence helpers for bools and enums, the column converter, the schema-file extractor and the booklet editor in the UI layer. So this is a mechanical rename carried out everywhere, not a local edit.

There is a shortcut I am choosing not to take. I could keep the old names alive with a using alias, so that TALDARENLogger still resolves to the new logger. I could also leave the file in the old namespace and only change the import. Either would make this file smaller to change, but it would leave a trail of old names that someone would still have to clean up later. It would also split types across two namespaces that reference each other. A full rename of the namespace declaration, the import and each logger call is the cleaner result. The message strings themselves stay word for word as they are, so anyone searching logs for "DeveloperPurchaserUpgrade script failure" still finds the same entries.

There are some risks around the edges. The namespace is part of each type's full name. Anything that finds types by string, such as data-driven configuration naming persistence helper classes or logging configuration keyed on type or namespace names, needs a look to confirm it matches the new names. The schema extractor loads embedded resources through GetManifestResourceStream. Whether those resource names depend on the assembly's default namespace still needs checking. A mismatch there would not fail loudly: the extractor logs "not found" and carries on to the next entry. Every file in the solution also has to switch in the same step, because a half-renamed state does not compile.

Nothing else inside this file needs to change. The connection handling, the reader cleanup in finally, and the transaction rollback paths are untouched. So are the boolean returns, including the early return false when the connection is null.

For verification, the first check is that the whole solution builds with no remaining references to the old namespace or logger name. Beyond that, a test should confirm that running PreUpgrade against a table that already has the purchaser column logs the "already updated" message and does not request an upgrade. Against a table without the column, it should flag the upgrade so that PostUpgrade runs the script. I would also confirm that the schema files are still found as resources after the rename.